A wrong MFA authenticator code increments the failed-attempt counter but never locks the account. Someone who already has the password can keep guessing codes without limit. Wrong codes should lock the account for 15 minutes after five failures, the same way wrong passwords do.

In the MFA branch of YerelKimlik, a failed Totp.Dogrula increments k.HataliDeneme, saves, and throws "Doğrulama kodu hatalı." It never sets KilitBitis. The existing comment says the lock only comes from the password branch once the shared counter reaches 5. But a user with the correct password probably gets through that branch every time, and possibly the counter gets reset along the way. If so, repeated wrong codes never trigger a lock. I'd rather not rely on how the two branches interact. I'll apply the same rule directly where the code fails: when HataliDeneme reaches 5, set KilitBitis to saat.Simdi plus 15 minutes and reset the counter to 0, before the existing SaveChanges. I'll also rewrite the comment to match.

I still need to check that the password branch resets the counter and sets the lock the same way, so the two stay consistent. I also need to confirm the lock check runs before the MFA step. Tests should cover these cases: four wrong codes leave the account unlocked; the fifth sets KilitBitis 15 minutes ahead on the fake clock; the counter goes back to zero; and the next login attempt is rejected while the lock is active.